The host script's "click" command calls the named object's method straight away, even when no button on screen would make that call or when something drawn over the button would take the touch. A test can therefore press buttons that are hidden, disabled, covered or missing. A click should act the way a player's tap does: it fires only through a real, visible, unobstructed button.

Today the "click" case resolves the object with Find and calls SendMessage with the method name and an optional argument parsed by Arg. It never checks that any UI element on screen actually triggers that call, so scripts pass while the real scene would be unusable. To fix this I will look for a button instead of the target. Among all objects that are active in hierarchy, I want the first enabled Button whose onClick would call this target with this method and this argument. That needs onClick to answer "does it call X.method(arg)". It also needs persistent listeners to carry an argument, so the builder's On and a new Build.Button helper have to pass arg through. Scenes such as the level editor's ButtonGetString should then be built as real buttons wired to their methods rather than as bare UI objects.

If no such button exists, I throw HostException with a message naming the target, the method and the arg, so the script fails loudly. If one exists, I ask TopmostTouchable what sits at the button's position. If that object is neither the button nor one of its children, I log where the touch lands and skip the call, because the tap was blocked. Tests should cover three cases: a missing or inactive button throws, a button covered by an overlay does nothing, and a plain button invokes onClick.